When the login dialog succeeds, the password is kept in the user settings as a hex MD5 digest with no salt, so the same password always gives the same stored value. It should instead be stored as a salted, deliberately slow derived hash.

After the dialog call succeeds, the code saves LastGroupID and LastCheckInID. It then runs MD5 over the UTF-8 bytes of dialog.Password and builds a lowercase hex string from the result, probably for a settings value. Because there is no salt, one password maps to one fixed string. I plan to use Rfc2898DeriveBytes with a random 16-byte salt, 10000 iterations and SHA256, and take 32 bytes. Storing a separate salt field would mean another setting to keep in sync, so I put the salt first and the derived bytes after it, and leave the existing hex loop unchanged. The value grows from 16 to 48 bytes, which is 96 hex characters.

Any code that reads this setting back and compares it with a typed password still needs a look. It has to split off the first 16 bytes as the salt and rederive with the same settings. Values already saved as MD5 digests will no longer match, so that path needs a fallback or a forced re-entry. Tests should check three things: the length is 96, saving the same password twice gives different strings, and a round trip through the verifier accepts the right password and rejects a wrong one.